In the deck list menu, the "edit" and "choose" buttons come out the wrong size on screens where the UI scale factor isn't 1. They are too large on bigger screens and too small on smaller ones. They should match the other menu buttons at every resolution.

In the deck list, each deck row draws either an "edit" button or a "choose" button. Which one depends on whether chooseFromDecks or drawPlayersDecks is set. Both buttons size themselves with GUILayout.Width(buttonWidth * wUp) and GUILayout.Height(buttonHeight * wUp). The comment above them already says buttonWidth and buttonHeight include wUp, so the scale factor is applied twice. The size then grows with the square of wUp rather than linearly. That is why the mismatch only shows when wUp is not 1.

The fix is to pass buttonWidth and buttonHeight directly to both buttons and drop the comment, since it only describes the bug. Dividing by wUp elsewhere or changing how buttonWidth is computed would affect every other button that already uses those values correctly. I leave the nearby GUILayout.Space(10 * wUp) alone because it starts from a raw constant, so it needs the scale. A check should compare the edit and choose button sizes with the main menu buttons at a non-unit wUp.